The shell handler sometimes reports the RTD local assemblies as present when the folder does not actually exist on disk. Separately, SOAP-serialized XML holding non-ASCII characters gets corrupted when it is deserialized. Both lead to wrong behaviour for users and need fixing.

In the lookup that sets `found`, the fallback only checks that `GetLocalAssembliesPath(CalderaApplication.Rtd)` returns a non-empty string. A path string coming back says nothing about whether the directory is really there, so `found` can become true for an installation that is missing. I want to check `Directory.Exists` on that path. It returns false for null or empty input, so the old emptiness check is still covered and no extra guard is needed. A test should give a path that is non-empty but does not exist and expect `found` to stay false.

In the deserialization helper, the XML string is turned into bytes with `Encoding.ASCII` before it goes to the `SoapFormatter`. ASCII replaces every non-ASCII character with '?', so strings holding accented or other non-Latin text come back changed. UTF-8 keeps them and matches the XML default when no encoding is declared. A round-trip test with non-ASCII content in a serialized object should confirm the text survives. It is probably worth checking whether the serializing side writes UTF-8 too.